When a client adds a hypothetical or library component through the COM Components collection, the component reaches the case's component manager but does not show up in the collection. Count stays unchanged and Item cannot return it. Added components should be visible and usable right away.

At present, AddHypothetical and the library add path both build a FlarenetFramework.Component and pass it to CurrentCase.CompManager.AddComponent. Neither updates the collection's own InterfaceCollection, which probably backs Count and Item. So a client that adds "methane" sees a count of zero and cannot fetch the component by index until something rebuilds the wrapper list. The fix is to append Me.CreateInterfaceObject(fwComp) to InterfaceCollection in both paths, right after the framework add. I would rather do that than rebuild the whole collection, because rebuilding would replace wrapper objects that clients already hold.

In the library path, the append has to stay inside the same branch as the add. Otherwise a duplicate request, which adds nothing, would still produce a wrapper. Delete probably needs to remove the matching wrapper, and that still needs checking. Tests should pin down that Count goes up by one per add, that the order of Item matches the order of adds, that a repeated ID adds nothing, and that a new hypothetical is reachable as Item(1).